When a buyer-side supplier warranty is processed, the code looks up the procurement contract by the warranty's ContractUniqueIdentifier and then immediately reads its Buyer and Supplier. If no contract matches that identifier, the business transaction fails with a null reference instead of finishing. A warranty whose contract cannot be found should still be processed, including warranty-expiry scheduling. Only the message to the supplier should be skipped, since there are no parties to address it to.

Right now, after HandleWarrantyExpireScheduling runs, the code calls ProcurementContractGenerated.Repository.GetByUniqueIdentifier and dereferences the result straight away. It reads procurementContract.Buyer and procurementContract.Supplier to get company codes, and procurementContract.UniqueIdentifier for the serialized payload. The code already tolerates a missing Buyer or Supplier by passing null company codes, and the comment says the send is still attempted in that case. But nothing guards against the contract itself being absent. The repository probably returns null when the identifier matches nothing, so that case throws a null reference.

I'll wrap the company-code lookup, the ClientDispatcher creation and the SendWarrantyToSupplier call in a null check on procurementContract. I won't try to send with both codes null, as the existing comment might suggest. Without a contract there is no UniqueIdentifier to give SerializeSupplierWarranty, and no recipient, so skipping the send is the only sensible choice. Expiry scheduling happens before the lookup, so it is unaffected. supplierCompanyCode is assigned inside the new block, and it looks like a variable declared further out. I need to check whether anything after this block reads it. If so, it stays at whatever value it held before the block, and it must be initialised on every path.

Tests should cover three cases. First, an unknown ContractUniqueIdentifier completes without throwing, still schedules expiry, and calls no dispatcher. Second, an existing contract still sends with the right buyer and supplier codes. Third, an existing contract with no Buyer still sends with a null buyer code.